Records extracted from the payload come out with every other byte missing. Only the even offsets of each record are filled, and the odd positions stay zero. Each extracted record should contain every byte of its slice of the payload, in order, so the data passed downstream is complete.

The loop walks one record of width lineTextLengthByte, starting at byteIndexLocal (lineTextLengthByte times lineIndex). It copies nextByteData[byteIndexLocal + t] into extractedData[t]. It stops when t reaches the record width or when the absolute index reaches nextByteData.LongCount(). The problem is the step: t advances by 2, so only even offsets are copied and the odd slots keep the zero default of the freshly allocated array. The comment even describes this as intended. I step by 1 instead and rewrite the comment to say every byte is copied in order.

The short final record still behaves as before. Copying stops at the payload end and the unfilled tail stays zero. The case where nothing is copied because the start is at or past the end is also unchanged. A test should check two things. A full record must match the source slice byte for byte, including odd offsets. A truncated last record must carry the real bytes up to the payload end, followed by zeros. Consumers that may have compensated for the gaps probably need a look.